The DALDAVEL agreement application files carry using directives for namespaces they no longer reference, such as the enum and RDL report control namespaces. This clutters the headers, raises analyzer warnings and creates false-looking dependencies. Remove the unused imports without changing behavior.

This view model file imports QUARATOR.Agree.DALDAVEL.Enum and QUARATOR.Report.RWS.RdlReportControl, but nothing in it appears to use a type from either namespace. That is probably because the report and enum code moved out or was rewritten over time while the imports stayed. Many sibling files in the agreement and client applications have the same kind of stale imports, so I am cleaning them up together rather than one file at a time. The graph-credit-pays report control import stays, since that namespace is still in use.

The risk is a type that resolves only through one of these namespaces, or an extension method brought into scope by one. Dropping the import would then break the build rather than change behavior. So the real check is that the solution still compiles with no new errors. A name collision between namespaces is an edge case, and resolving it would be compile-time only as well. No runtime test is needed, and no other code has to change.